The form tests repeat the same tab-switching code in several places. The install-log tests in this file have a private helper that opens the main form, selects tab 3 and fires the tab click handler. The cache tests have a near copy for tab 1, and the shared helper that opens View Installed Files does the same thing inline for tab 2. Each copy has to be kept in step with the form by hand. I want one shared way to open any tab the way a header click does. Every test that switches tabs should use it, and the tests themselves should behave exactly as they do now.

In this file, OpenLog calls OpenMain, sets tabMain.SelectedIndex to 3, then calls the private tabMain_Click handler through CallPrivate with tabMain and EventArgs.Empty. The cache tests' OpenCache does the same with index 1. ClickType in the shared Helpers module does it with index 2 before it walks the folder tree. Setting SelectedIndex alone is probably not enough, because the form seems to fill each tab's list from the click handler. That explains why every copy calls tabMain_Click by hand, and it is also why the two steps must stay together.

I'll add a public function to Helpers that takes the form and a tab index, does both steps, and returns the same form. Because it returns the form, it can sit directly in a Using header as ClickTab(OpenMain(), 3). That keeps the multi-resource Using lines such as the one with MsgBoxes(DialogResult.Yes) unchanged in shape. I considered a separate named helper per tab, like OpenLog and OpenCache, but that just moves the duplication into Helpers. Taking a form rather than opening one also lets ClickType reuse it on a form the caller already has.

OpenLog and OpenCache go away, and their callers switch to the shared helper with the same indices, 3 and 1. ClickType calls it with 2 and keeps its Application.DoEvents and tree walk as they are. The index values must carry over exactly, or a test would assert against an empty list view. No new test is needed. The existing log tests should still see the expected archive and file rows and the "Uninstalled" status. The cache tests should still see their sorted rows and the Cache.ini results, which shows the tab handler still runs before any assertion.